The POS test classes all run against one shared company database, so bills, customers and backups written by one class leak into another class's assertions. Each test class needs its own company database, and the tests that check the configured database name must still pass.

Right now PosFixture writes TerminalInfo.txt once in its constructor with the fixed name PosFixture.Db. Every class uses that single database. Since rows from different classes mix, counts and single-file checks become order-dependent. The fixture is moving to a per-class database: the test base constructor calls Use with PosFixture.Db plus an underscore and the upper-cased class name. Use rewrites the terminal files on every call and creates the company only the first time it sees that name. So the live name is now Fx.Database, not PosFixture.Db.

In this test I assert that the encrypted TerminalInfo.txt does not contain the database name in clear text, and that DataLAccess reads back the same name as InitialCatalog. Both checks have to use Fx.Database. If they kept using PosFixture.Db, the equality check would fail, and the does-not-contain check would only test a prefix. The day-end backup check, which globs the database name followed by "*.bak", needs the same switch. So does the once-only customer insert in the bill helper, which must now happen once per database.